Pasting tabular data into the grid with Ctrl+V does not work reliably when the app runs under Mono, for example on Linux or macOS. Clipboard text that uses bare LF line endings is not split into rows correctly. On Mono the keystroke can also start a cell edit that competes with the paste. Ctrl+V should paste the whole block correctly whatever the platform's line endings are.

PasteTreat reads the clipboard and splits the text into rows on Rowsplit. The existing comment says CR is the single row separator. Right now the code strips every LF with Replace(Chr(10), ""). That works for Windows CRLF text and for bare CR text. With LF-only text, which is likely on non-Windows hosts, stripping LF removes every row break and all rows merge into one. I will normalize instead: replace vbCrLf with vbCr first, then any remaining vbLf with vbCr. The order matters. Replacing LF first would turn CRLF into CRCR and create empty rows. Text with bare CR passes through unchanged. The format check also goes through GetDataObject.GetDataPresent. I will use Clipboard.ContainsData(DataFormats.Text), which makes the same test more directly and probably behaves better under Mono.

In DataGrid1_KeyDown, on Mono the Ctrl+V keystroke probably puts the current cell into edit mode and pastes into it, on top of our own paste. So I will call DataGrid1.CancelEdit() before PasteTreat. Tests should cover CRLF, LF-only and CR-only input with tab and comma columns, and check that each produces the same row count.